The feet-to-millimetre factor 304.8 is written out as a literal in many places across the FENSALIX exporter: arc info, wall thickness, cone and arc faces, and vector and interval export. The conversion should be defined once and shared, so every length the writer receives uses the same value and nobody retypes it.

In this file, the arc branch sets arch height, half chord and radius by multiplying Revit lengths in feet by a literal 304.8, and the comment says this converts feet to millimetres. The same bare literal appears in the wall-thickness code, the face-cone and arch-face code, the coordinate origin scaling, and GfcGeometryExporter's vector and interval helpers. ExportVector2d also divides by it to go from millimetres back to feet. Nothing ties these copies together, so one typo or a later change to a single copy would quietly produce mismatched geometry.

I'm pointing every site at one shared constant, ExportUtils.MMSCALE, which I'm assuming stays 304.8. Values don't change, and halving the chord still happens before scaling. Any remaining 304.8 literals elsewhere in the project still need a search, and the comments that quote 304.8 stay accurate. A test should check that an arc with a 10 ft chord still gives a half chord of 1524 mm, and that converting a point to millimetres and back gives the original point.